The CAN trace start no longer builds. The trace manager's `CreateTrace` call still passes its buffer size and source channel under the old parameter names, and these no longer match the API. Starting a trace needs to compile again and keep its behaviour: a 1,000,000-sample buffer tied to the current channel, recording both receive and transmit signals.

The start path calls `_traceManager.CreateTrace<Sample<CanFrame>>` with named arguments `limit` and `source`, then passes `_canChannel.ReceiveSignal` and `_canChannel.TransmitSignal` positionally. The trace API now names these parameters `bufferSize` and `context`, so the named arguments no longer bind. Other call sites are moving in step with the same API update: a file-name helper now lives on `PresentationEx`, and `SdlDataConverter` conversions take an extra leading argument. I only rename the two named arguments here. I keep the value `1000 * 1000` and `_canChannel` as they are, and I keep the signals as trailing positional arguments, which probably bind to a params list.

I keep the named form instead of switching to positional arguments. Named arguments stay readable, and they break loudly at compile time if the parameters are renamed. The existing hazards are left alone. A null `_canChannel` still throws, and the old `_trace` is still replaced without being stopped. A test should start a trace with a channel selected and check three things: `TraceStarted` fires with the new trace, the buffer holds 1,000,000 samples, and both receive and transmit frames are captured.